The log file that DebugLog writes should keep non-ASCII text intact. A line such as "six ë" written through DebugLog.LogWithoutExtraData should come back exactly when the log file is read as UTF-8. The test should cover this, so that accented or other non-English messages cannot get mangled without anyone noticing.

The DebugLog test writes several entries. It reads DebugLog.LogPath back with File.ReadAllLines, which decodes as UTF-8 by default. It expects five lines. Four of them end with a level tag and the message. The last one is the bare text from LogWithoutExtraData. Every message today is plain ASCII, so the test would pass whatever encoding the writer uses. A writer that emits ANSI or some other code page would go unnoticed. Rather than add a separate test, I'm putting an "ë" into the existing bare-line message and asserting the exact string "six ë". That makes the read-back fail if the log is not written in UTF-8.

The writer side of DebugLog probably needs a look to make sure it opens the file with an explicit UTF-8 encoding. A BOM at the start should do no harm, because only the last line is compared for equality and the earlier lines use EndsWith. The test source file itself also has to be saved as UTF-8 so the literal compiles correctly. Other tests in the same batch add empty-array and blank-object cases, which are unrelated to this one.